In the Excel quantity-matching code, the local list of drawing-model pairs is named `sortedQuantityList`, yet nothing sorts it. The pairs keep dictionary enumeration order. The misleading name invites readers to assume an order that isn't there. Rename it to say what it holds, with no change in behaviour.

The code builds a list from `quantityDict.ToList()` and stores it in `sortedQuantityList`. The comment right above already says the pairs come in dictionary enumeration order and that nothing sorts them. The `foreach` then walks that list, and for each pair `q_ex` starts from `pair.Value` and is consumed by matching rows. The name suggests a deliberate order. A reader could wrongly conclude that the row-marking outcome is stable, or that it follows some key order. I only want to remove that false hint, so I rename the variable to `quantityList`.

The other option the name itself suggests is to actually sort the list. That would change which drawing model is processed first and could change results, so it is out of scope here. The variable is only used locally, in its declaration and the `foreach`, so probably nothing else needs updating. The logic is untouched, so existing tests should pass as before. No new test is needed.